When pages are reordered, a requested page that cannot be found in the current order is silently skipped, so a bad request can produce a wrong page order with no sign of trouble. Separately, the full-rewrite save passes a bare numeric flag. Both should be explicit and dependable.

In the reorder loop I look up each wanted page with order.IndexOf and skip it when the index is negative or already equals the target. The negative case hides a mismatch between wanted and order instead of surfacing it. I am dropping that guard and keeping only the already-in-place skip. I still need to confirm that wanted is validated earlier, or that the move code after the check fails loudly on a -1 index, so it never quietly shifts the wrong page. A test should pin down that a valid permutation reorders correctly, that pages already in place are left alone, and what a request naming a page outside the document does.

The delete path calls FPDF_SaveAsCopy with a literal 2 and a comment explaining it means no-incremental. PdfiumWriter already defines that value as a private constant. Widening it to internal and reusing it gives one source of truth instead of a second copy of the magic number. I am keeping the comment about the full rewrite, since that is why deleted pages drop out of the output bytes.